When a company's events are synchronised with the system's, an event that differs from the system's only in its debit or credit account is shown as divergent. The accounts are the company's own setting. Such an event should count as identical, so synchronising does not offer to overwrite the company's accounts.

CompareStandardObjects returns 0 when Conteudo of the system's event equals Conteudo of the company's event. Conteudo works on a copy. It resets the fields that legitimately differ between the two (EventoSistema, InativoDesde, the Historicos list, and the Id, twin and table according to the summary), normalises ValorParaCalculo so 50 and 50.00 match, and then serialises the copy to text. IdContaDebito and IdContaCredito are not reset, so a company that has set its own account on an event gets a different text and a non-zero result. The event is then flagged as divergent.

The fix is to zero both account ids on the copy, next to the other exclusions. That way the rest of the comparison stays the same: it still serialises everything else. I update the summary so it lists accounts among the ignored fields. A test should save a company copy of the system events with only IdContaDebito changed on one of them, open the sync selection, and check that this event's state is Identico.